When an IFC record fails to parse, the entity readers report it through Messages.Handle using a severity member spelled ERROR. That all-caps name is out of step with the PascalCase naming used around it, such as DataEntry.Null and IfcId.Null, and with normal .NET conventions. Code that hooks into the message handler has to use the odd spelling. The severity should be spelled Error everywhere, and every reader should report with it. What gets reported must stay the same: the same text, the same fallback values and the same validity flag.

The IfcEventType reader walks the record field by field. For each index it takes data[i] if the record is long enough and "$" otherwise, then calls ImportIO.TryFromIfcString. On failure it sets valid to false and calls Messages.Handle with Messages.Type.ERROR. The message has the form "IfcEventType <id> : Cannot parse Entry<...> from <text>". The field then falls back to a Null entry: IfcId.Null, the enum's NULL member, or ImportIO.EmptyIfcIdCollection for HasPropertySets. Parsing continues, and the entity is built through the public constructor whatever the flag says.

The problem is only the severity name. The aim is to move the message-type members to PascalCase, so ERROR becomes Error. Once that member is renamed, every reference to ERROR stops compiling. So every entity reader that reports parse failures has to switch to the new name.

I could keep ERROR as an alias that shares Error's value, perhaps marked obsolete, and leave these call sites alone. I don't want that. Two enum members with the same value make ToString and switch statements ambiguous, and the old spelling would linger indefinitely. The readers all follow the same per-field pattern, so a straight rename at every call site is mechanical and leaves one name to maintain.

Edge cases are few, because only the enum reference changes. The message text, the "$" default for short records, the fallback entries, the valid flag and the returned tuple stay exactly as they are. IfcEventTypeEnum.NULL and IfcEventTriggerTypeEnum.NULL are schema enums, not message severities, so they keep their spelling. One subtle effect: any handler that turns the severity into text, through ToString or a name lookup, will now produce "Error" instead of "ERROR". Log filters or parsers that match on that string probably need a look.

Beyond this file, every other entity reader needs the same rename. The call sites come in more than one form. Some call Messages.Handle with an out variable declared earlier. Others call Handle bare, with Entry declared inline in the out argument, as in IfcSeamCurve and IfcSanitaryTerminalType. A search for Type.ERROR should catch both forms. The other severity members probably deserve the same treatment in the same pass so the enum stays consistent, and anything that lists or documents the severities needs checking too.

A test should feed a record with a malformed field, for example an unparsable OwnerHistory, into the IfcEventType reader with a capturing handler installed. It should assert three things. The handler receives Messages.Type.Error. The message text still reads "IfcEventType", then the id, then " : Cannot parse Entry<IfcId> from ", then the bad text. The returned flag is false. It should also pin down that the entity still comes back with a Null OwnerHistory entry. A second case should break HasPropertySets and confirm the value is the shared empty collection rather than null. A record that parses cleanly should raise no Error message and return true.